The merchandise return form no longer matches the shared entity and notification code. The return recipient and returned product records, and the push notification helper, now need more information than this form passes, so the form fails to build against the current library. Returns created from this screen must still record their recipients (the seller, the seller's redirection, or the billing or returns group) and their products, and still notify those people. The notifications they send should also be tagged as merchandise-return notifications, so receivers can tell them apart from other alerts.

When a return is saved, the form records who is concerned and sends a push alongside each record. If the seller is not a team, it inserts a Retour.Usager for IdUsagerDemandeur. If the seller is a team, it looks up a redirection and records a line only when IdUsagerDesRedirections is above zero. A line always goes to a group. When txtNumero is enabled and holds text, that is the billing group (responsableFacturation, push group code 5). Otherwise it is the returns group (retourMarchandise, push group code 4). Each checked product then becomes a Retour.Produit, inserted on the shared command inside the loop that also relocates quantities.

These calls use the older shapes of three members. The user case builds Retour.Usager from three values, and the group case passes four. SendPushNotificationGlobal ends at the database name, and Retour.Produit ends at IdLigneTransaction. The shared entities now expect more: Retour.Usager wants a group slot followed by two booleans, Retour.Produit wants one trailing boolean, and SendPushNotificationGlobal wants an integer notification type. Other screens are adjusting to the same library in similar ways, such as GetPrioriteParIdLigneTransac taking an extra null and DeterminerMargeProfit taking more arguments. So this is mainly about bringing call sites up to date, plus giving the pushes a category.

For Retour.Usager I will pass the group explicitly on every call: null on the two user lines, and the existing GroupNotification value on the two group lines. I will follow it with false, false. I read the booleans as per-recipient state flags that a brand-new return should start without, probably something like read or handled. I have not confirmed that meaning, so it still needs a look against the entity. The same goes for the false I pass to Retour.Produit. I could leave some of these parameters out if the entity gave them defaults. Spelling out the values keeps every call site uniform and shows plainly that a new return starts with everything off.

For the push, I will pass (int)Entites.Notification.TypeNotification.retourMarchandise on all four calls. Every push in this method concerns a merchandise return, whatever the audience. The type describes what the notification is about, not who receives it, so it should not be confused with the group codes 5 and 4. Those codes stay exactly as they are, and they must still match the GroupNotification stored on the same branch, as the comment there requires. The recipient id and the 0 group on the user pushes also stay untouched. This change only adds the category.

The edge cases follow the existing branches. If the seller is a team and has no usable redirection, no user line is inserted and no user push goes out; nothing here changes that. The billing-or-returns split still depends on txtNumero being enabled and non-blank, so a blank or whitespace-only value keeps going to the returns group. Product insertion still runs on the open connection in the same loop, so passing the added flag does not affect transaction handling.

A test should create a return in each configuration: a non-team seller, a team seller with a redirection, a team seller without one, and the distributor case with and without a number. It should check that each Retour.Usager row has the right user or group and both flags false. It should check that each push carries the merchandise-return type alongside the unchanged recipient and group codes. It should also check that each Retour.Produit row is stored with its flag false.